On the SummaryData page, the parameter holding a list of SummaryDataModel items is named in the singular (summaryDataModel). That reads like a single model and is misleading. The name should be plural so readers see at once that it is a collection. Behaviour must not change.

The page's SummaryDataListChanged handler takes a List<SummaryDataModel> named summaryDataModel. It forwards that list to the SummaryDataViewModel found through BindingContext, using a null-conditional call. The private SummaryDataDelegate that the handler is wrapped in uses the same singular parameter name. Anyone reading either signature could mistake the argument for one model rather than a list. I will rename it to summaryDataModels in both the handler and the delegate declaration, and update the one use inside the handler, so the two signatures stay consistent.

This is purely a rename. The types, the delegate construction in the constructor, and the forwarding to the view model all stay as they are. In C#, delegate parameter names do not affect method-group binding, so no positional invocation of summaryDataDelegate needs to change. Named arguments are the one case that would break, so I still need to check whether any caller uses one. No new test is needed. A build and existing behaviour should confirm that the list still reaches the view model.